A few local variables in the director master page code-behind have names that mislead or say nothing, and they make the code harder to read. In the exception handler after a delete, the message is copied into a throwaway string before it is compared. In the routine that fetches the signatory page, the variable holding the whole fetched HTML is called a "title", and the wait-handle array has a cryptic name. In the prefill button handler, the database helper is a single letter. Rename these so they match the file's naming habits. Behaviour must not change at all.

This is a pure readability cleanup on one code-behind file. The present code works, but several local names either say nothing or say the wrong thing, and someone reading the file later has to work out what each variable really holds.

In the catch block after the delete, the handler declares `sMessage`, assigns `ex.Message` to it, and then compares it against "Thread was being aborted." to decide whether to redirect to the Reference message. The temporary adds nothing, so I'll compare `ex.Message` directly. The string literal and the `!=` test stay exactly as they are, so the abort from the successful redirect still passes through and every other exception still redirects with Action=Reference. The comment above that test already explains the intent and stays as it is.

In the fetch routine, `htmlTitle` holds the full `browser.HtmlResult`, not a title. It gets case-normalised, tested for "signatoryDetails", and split into `Row`. I'll call it `sHtml`, which follows the `s` prefix the file already uses for strings (as `sMessage` did). `wai` becomes `waitHandles`, which makes the `WaitHandle.WaitAll` call clear. I'm keeping the structure untouched. That includes the wait followed by the spin loop on `HtmlResult`, the replace calls, and the quirky check for "</TR>" after the tags have already been lowered. Changing any of those would change behaviour, and this task is a rename only. Every reference has to move with the rename: the assignment from `HtmlResult`, both replace lines, the `Contains` checks, and both `Split` calls. If I miss one, the build will catch it, since the old name would no longer be declared.

In `btnPrefill_Click`, `d` becomes `objDBOperation`. That fits the `obj` prefix used elsewhere in the file (`objDecode`). I should make sure the name doesn't already exist as a field or local in scope. It probably doesn't, but a quick search of the page class is worth it, because a shadowed field would compile quietly while meaning something different. I should also check whether `d` is used later in the method, past what I'm editing. If it is, those uses must be renamed too, or the method will fail to compile.

I'm deliberately leaving alone anything beyond naming. That covers matching on the exception message instead of catching the abort type, the busy-wait on `HtmlResult`, and how the prefill SQL is built. Changing any of them would widen a rename into a behaviour change that needs its own review. The SQL string and its parameter handling stay character for character the same.

There is nothing new to test here. The check is that the project compiles and that the existing flows act as before. Deleting a director should still return to the page, and a delete that hits a referenced row should still show the Reference message. The CIN fetch should still fill the rows when "signatoryDetails" is in the page. The prefill button should still do nothing when the client lookup returns no row. No other file refers to these locals, so nothing outside this file needs to change.